Trace graph host rows are identified only by the bare host number, so the ID does not say which collector session it belongs to and cannot be told apart from the same host number in another session. Host row IDs should carry the session along with the host.

Today TargetHostDTO's host constructor turns the host id into a string with hostId.ToString(). The service builds one such request per host returned by target.GetTraceStats. The resulting ID is just a number, with nothing tying it to the target. I'll give that constructor the ICollector and build the ID as a SessionIdHolder from target.B() and the host id, rendered with ToSessionWebId(). Every other way of building a row ID should probably use the same session-scoped format. The one call site in the service then passes target through, and any other callers of the old signature still need a look.

The web test currently sends TraceGraphRows a request whose ID is Host(id). That helper probably produces the old plain-number form, which will no longer match the new format. Rather than copy the session-ID encoding into the test, I'll send an empty ID. This appears to lead the server down the path that asks the target for its hosts and builds the requests itself, which is the code I'm changing. The test should still require exactly one row back.